This file's using directives still import three namespaces that nothing in it needs. In the assembly now being assembled around project migration and the plug-in, those imports get in the way of a clean build. I want the imports trimmed to what the file uses so the migration code and its tests compile cleanly.

Near the top, the file imports Cyravex.Shared.DataStructures, Shared.Common.Infrastructure.Commons.SerializationHelper and Shared.Common.Infrastructure.Commons.SizerVersionHelper.DataStructures. It also imports the Desktop serialization helper, the base SizerVersionHelper namespace, ProjectNavigation and the PlugIn namespaces. My reading is that the three are leftovers. The types the file relies on probably come from the Desktop SerializationHelper and the base SizerVersionHelper namespace, which stay. The three leftovers either resolve to nothing in this build or would only add ambiguity beside the Desktop serialization helper. I want to confirm that in the project before I commit to it.

The simplest fix is to drop those three directives. Adding project references to make them resolve would pull in assemblies the file doesn't use. Aliasing them would keep noise around. The edge case is a type that only one of these namespaces provides, such as a version data structure. I still need to check that every identifier in the file binds to a remaining import. The check that matters is that the assembly builds, and that the migration tests still compile and run against MigrationManager and the migrator steps. Those tests drive GetNeededMigrationSteps with PublishedSizerVersions and run each step.